The drawer navigation code is hard to read and search. Several names are misspelled (a "Dicitionary" in a public method name and its cache field, a "FocreRefresh" parameter, a "pusehed" local), and several locals use PascalCase, carry misleading names or shadow type names, such as a variable called Action. Some async blocks also store a task in a local only to await it on the next line. I want the names spelled and cased correctly and the async code tidied up, with no change in navigation behaviour. This matches a naming cleanup going on elsewhere in the app.

This class builds and caches the drawer's pages. It keeps a static dictionary of section details keyed by MenuItemType, and that dictionary is cleared alongside MenuPages and SectionDetails. GetPage returns a login page when the user is logged out. Otherwise it returns the cached or newly built page for a menu item, and it can drop the cached entry first when asked to refresh. InitDrawerPageAsync and the similar method below it build a drawer page on a background thread and then swap it in. The logic itself works. The trouble is the naming. SectionDetailsDicitionary and GetSectionDetailsAsDicitionary are misspelled, GetPage takes a parameter called FocreRefresh, and InitDrawerPageAsync has a local called pusehedPageType.

Casing and meaning are also off in places. In GetPage a local named Action shadows the System.Action type it is built from. A local in the method below InitDrawerPageAsync is called GetCurrentType but holds a page, not a type. DetailPage is used as a local name twice, once for the result of the page factory and once as a pattern variable for the Detail NavigationPage. In GetSectionDetail a nullable MenuItemType is called types even though it holds at most one value. I'll give each a name that says what it is: afterLogin, currentPage, detailNavigationPage and menuItemType. I'll also rename InitDrawerPageAsync's CurrentType parameter to menuItem, because it is a HomeMenuItem and not a type.

Both async methods assign Task.Run(...) to a local called task and then await it on the following line. Inside the lambda they assign a drawerpage local only to return it. I'll await Task.Run directly and return GetDrawerPage's result straight from the lambda. I'm keeping ConfigureAwait(false) exactly where it is now. InitDrawerPageAsync applies it and afterwards dispatches to the UI thread with Device.BeginInvokeOnMainThread. The other method doesn't apply it, and changing that would change which thread the code after the await runs on. The exception for null or empty sections is still thrown inside the lambda and still comes back out through the await, so error flow doesn't change.

I considered leaving the misspelled public method in place with a correctly spelled wrapper. I'm not doing that, because two names for the same cache only keeps the confusion around. Renaming GetSectionDetailsAsDicitionary is a breaking change inside the project, so every caller has to be updated at the same time. The renamed parameters on GetPage and InitDrawerPageAsync matter too: positional callers are fine, but any call that uses a named argument such as FocreRefresh: will stop compiling, so I need to search for those. The other files in this cleanup handle their own renames, such as the access-user-detail model and the login page's event handlers. Those handler names are probably referenced from XAML, which needs checking there.

The edge cases come down to keeping every behaviour identical. The cache reset still sets the dictionary field to null. GetSectionDetailsAsDictionary still builds the dictionary lazily with ToDictionary, so it still throws on a duplicate MenuItemType. The lookup in GetSectionDetail still returns the unset sectionDetail when the inverted mapping yields no value. The Home fallback in GetDrawerPage still uses GetPage with a Home menu item.

Since nothing is supposed to change at runtime, the main check is that the whole solution builds with no leftover references to the old names. Tests should pin down that GetSectionDetailsAsDictionary returns the same instance on repeated calls and a fresh one after the reset. They should also check that GetPage with forceRefresh set removes and rebuilds the cached page for that menu item, and that InitDrawerPageAsync still returns early when the current page already has the mapped type.